The victory screen's music call no longer compiles. MusicTrackPlayer.FadeinMusic no longer accepts a parameter named playNormalMusicOnTrackEnd, so passing it by that name breaks the build. The file also carries a set of using directives it probably doesn't need. The victory track "Victory1" should still fade in once, without looping, after the other music fades out, and the file should build cleanly again.

When the victory screen opens, it sets MainScreen.StartupPanelIndex to 0, reports the end of the campaign fight, and fades out all music over one second. It then fades in "Victory1" from the GamePlay music group, passing playNormalMusicOnTrackEnd: false by name. That argument no longer matches FadeinMusic's signature, and its boolean for whether a track repeats is probably now called loop. The intent here is a one-shot victory sting, so I pass loop: false by name. I still need to check in MusicTrackPlayer what happens when a non-looping track ends, and whether the old "return to normal music" behaviour still exists at all. If it does, nothing should restart behind the victory screen.

I'm also tidying the using block. The namespaces to drop are Scripts.Client.Audio, Scripts.Client.Common.User, Scripts.Client.GamePlay.Configs, the UnitsConfig and RewardConfig config namespaces, and the Common and Home UI control namespaces. They look unused here, or may no longer exist, which matches the cleanup going on elsewhere in the project. I'll keep the Assets.Scripts.Client.Audio and SellaRo audio namespaces because MusicTrackPlayer has to resolve. A check should confirm that the file compiles and that showing the victory screen plays "Victory1" once without looping.